GetNotAllElementHycHref reads the wrong data when a notAll parent arc has more than one child. It always takes the first child's hypercube, target role and element, even when that child is an "all" arc or some other arc. The result is dimensions and domains pulled from the wrong link, or the entry skipped for no good reason. The method should use the child that actually carries the notAll arcrole. Separately, the recursive presentation-link split can fail when the path string holds no "::" separator. It should handle that case cleanly instead of failing.

For each arc collected by GetAllHypercubeNotAllDefArcs, the present code reads Children[0] to get the hypercube href, the target role and the source element. Those parents are collected because they have notAll arcs, but nothing says the notAll arc is the first child. A primary item can also carry an "all" arc, or the children can be ordered differently. In those cases we resolve dimensions against the wrong role link. I'll look up the child whose ArcRole is the notAll arcrole URI and read all three values from it. The doc comment should then say "notAll child" rather than "first child". That lookup can return null. I'm relying on the collection step only ever returning parents that do have such a child, and that still needs a check in GetAllHypercubeNotAllDefArcs. A test should build a parent whose first child is an "all" arc and whose second is notAll, then assert that the returned dimensions come from the notAll target role.

In SplitPresenatationLinkByHypercubeTupleRecursive, popping the path does Substring(0, LastIndexOf("::")). When the path has no separator, LastIndexOf returns -1 and Substring throws. I'll guard that case and reset the path to an empty string. That matches what popping the only segment should mean. A test with a single-level presentation tree should cover it.

The recursive call currently passes roleRef.Children directly. I'll pass roleRef.Children.ToList() so the argument matches the List parameter. This probably depends on the declared type of Children, which I should confirm. It also gives the recursion its own copy instead of sharing the caller's collection.